The step kinds in our prism paths use an irregular mix of names: some carry suffixes like "Name" or "Index", and RequestPage is cased as "Requestpage". We want them renamed to short, consistent names such as Procedure, Event, Overload and RequestPage, because these names now appear in prism URIs and in human-readable path output. Every place that builds path steps needs to follow the new names.

Here, while writing the outline of an object, the child path for a request page section is built by taking the base path's steps and appending one step of kind PrismPathStepKind.Requestpage whose name value is "requestpage". If basePath is null, the child path is null too. Other sections just keep basePath. The enum is being renamed so every member has a clean name. A kind's URI name is now the member name in lower case, and that same name is used when a path is pretty-printed, so a badly cased member would look off. Requestpage becomes RequestPage. Because of the lower-casing, its URI form probably stays "requestpage". In other places ProcedureName becomes Procedure, EventName becomes Event and ObjectTypeIndex becomes Overload.

This spot only needs the new member name. The logic stays as it is: the null check, the section-kind test against SectionKind.Requestpage, which is a different enum I am not touching, and the "requestpage" name value. I still need to check every other place that uses the old member names so the build compiles. A test should check that a request page child path ends in a step of kind RequestPage with that name. It should also check that its canonical URI text matches what it was before the rename.